The message codec's reader lambdas for sweep requests and host settings spread each field across its own line. That makes a file built from many symmetric write/read pairs longer and harder to scan than it needs to be. I want these readers made compact so each one reads at a glance. Wire order and behaviour must stay exactly the same.

Today Reader<SweepRequest>.read builds the request with an object initializer that reads Sequence, Target, Action (a byte cast to SweepAction) and Vehicle, one per line. Reader<HostSettings>.read does the same for Protocol, Enabled, Radius, Limit, Cooldown, Throw and Vehicle. Nothing is wrong functionally. The issue is density: the readers take far more vertical space than the logic they carry. I'm collapsing the SweepRequest initializer onto a single line and packing the HostSettings fields onto two lines. The writers stay untouched.

The one real risk is order. Initializer members run in textual order, so each reader's ReadUInt/ReadByte/ReadBool/ReadFloat/ReadInt calls must stay in the same sequence they have now, and I'm only reflowing whitespace. The other Store edits in this batch are likewise cosmetic comment removals. A round-trip test should pin this down: write a SweepRequest and a HostSettings with distinct field values, read them back, and compare every field. That catches any accidental reordering.